In the pickup-handling screen, the local variable passed to TakeManage is named `flag`. It holds "1" or "0" depending on checkBox2, and the name hides what it is for. Sibling screens are getting the same cleanup of vague local names. Rename it so readers can tell what the argument controls. Behaviour must stay exactly the same.

The handler builds the pickup records, sets a string `flag` to "1" when checkBox2 is checked and "0" otherwise, and then calls TakeManage with the operation code "1" or "6" depending on Type. In the same call position, another pickup screen passes TakeBillID instead. So `flag` tells a reader nothing about how the service interprets it. Here it probably decides whether the sender gets notified, so I'm naming it `notifySender`. That is my reading of what the checkbox does, and I should confirm it against the checkBox2 label and the TakeManage parameter before settling on the name. The nearby screens are getting the same treatment: an int `flag` becomes `takeResult`, and `num` becomes `labelCount`.

This is a pure rename. The checkbox logic, the "1"/"0" values, the argument order, and the result handling stay untouched. I could collapse the if/else into a ternary, but that goes beyond a rename and I'm leaving it alone. The only places that must change are the declaration, the two assignments, and the two TakeManage calls. A compile plus one pickup with the box checked and one with it unchecked should show behaviour is unchanged.